In the room table generation code, the variable that selects the header row is named `columnCount`. It is declared and set to zero, and then it indexes `tb.Rows[...]` and the row position of `tb.Cells[...]` when the header text and header styles are written. It never counts columns, so anyone reading or changing the header block can be misled, for example into passing it where a column index or column total is expected. The variable should be renamed so it clearly reads as the header row index. The table produced must stay exactly the same.

The local is declared as `int columnCount = 0`, set to zero again before the header block, and then used only as the first argument to `tb.Rows[...]` and `tb.Cells[row, col]`. It sets the header row's height and its number, name and area text. It writes each `TableColumn` header at `tc.Index + columnTableHeaderCount`, and it sets the header row's text height, merge flag and alignments. In every one of these uses it is a row index with value zero. The name is wrong, and it sits right next to real column arithmetic such as `columns.Count + 3` and `columnTableHeaderCount`, which makes the mismatch worse.

I'll rename it to `rowHeaderIndex` and leave the declaration, the reset to zero and every use where they are, so behaviour cannot change. I could replace it with a literal `0` or a constant, but the name records why row zero is being targeted, and the value is written in only two places, the declaration and the reset. I'll keep the redundant reassignment before the headers, because removing it is a separate cleanup. Whether any code between the two assignments reads or writes the variable still needs a look, so I'll scan those lines and make sure every reference is renamed. The rename is local to this method, so nothing outside it should be affected. `FillRoomTableData` receives the table, not this variable.

No logic changes, so a clean compile plus the existing behaviour is the main check. If there is a test harness for table output, it should pin down that row 0 holds the short-number, name and area header texts and the `tc.Header` values at their offset columns. It should also check that row 0 keeps the `MiddleCenter` row alignment with `MiddleLeft` on column 1.